The training quiz tests reach the answer toggles by names like "Toggle1", which ties them to per-index child names. Production panels carry do-nothing lookups just so those names resolve. The tests should select toggles by position instead, so that production code can drop these lookups.

Right now `Answer` sets "ToggleGroup/Toggle" + pick, and the welcome test reads the label at "ToggleGroup/Toggle1/Label". Those paths depend on the prefab naming its children Toggle0..Toggle2. The quiz panel also runs a loop that fetches each "Toggle" + i label and discards the result, and the seat widget does the same for its seat slots and chips. XToggleGroup.GetToggle also has a fallback that reads a child by index and throws the result away. None of this is real behaviour. I want the tests to stop relying on it.

Addressing by position, with "Toggle[" + pick + "]", makes the tests follow the group's child order rather than names. This matches how GetToggle indexes the group. I still need to check that the harness path resolver accepts the bracket form. The tests should pin down that picks 1, 2 and 0 land on the intended answers, and that Toggle[1]'s label still reads "2".